Valid customs office codes of five or eight digits fail validation; only two-digit codes pass. Commodity codes and railway station codes have the same problem with their longer lengths. Every allowed length should validate as documented, so that correct declarations are not rejected.

The property's comment says the validator applies the pattern to the whole value, the same way the DataAnnotations RegularExpressionAttribute does. The pattern [0-9]{2}|[0-9]{5}|[0-9]{8} is unanchored, and alternation is ordered. For "12345" the engine takes the first alternative, matches "12" at index 0, and stops there. The whole-value check then sees a match shorter than the input and fails. It never goes back to try the five-digit branch. So any length other than the first alternative's is rejected. The commodity pattern \d{2}|\d{4}|\d{6}|\d{8,10} and the station pattern (\d{5})|(\d{6}) fail the same way.

Reordering the branches longest-first would work, but it relies on branch order and is easy to break. I'll wrap the alternation in ^(?: … )$ instead. The group matters: a bare ^a|b|c$ would anchor only the outer branches. Anchoring makes the engine backtrack until one branch covers the entire value. The station pattern can keep its inner groups. Null still bypasses the pattern, and the empty string probably does too; that needs a look. I'll apply the same fix to every property that uses these patterns. Tests should accept 2, 5 and 8 digits and reject 3, 4 and 9 digits. They should also accept a 10-digit commodity code and reject an 11-digit one.